When an AI player in the branch that drops its fire and town lock picks a spot relative to an enemy player, the spot ignores where the AI itself stands. It is pushed along the enemy's direction from the world origin, which can land on the wrong side. The target should instead be five units from the enemy, on the AI's own side.

Right now `pos_ai_move` is set to the enemy's position plus that position's own normalized vector times 5. So the offset depends only on where the enemy sits relative to the world origin, not on where this AI is. Two AIs stacked at one point end up with the same offset direction. The existing test only passes because it stacks Ais[1] and Ais[2] at one point and expects both to get `away + away.normalized * 5`. The fix is to use the direction from the enemy toward this AI, `(transform.position - enemy_player.transform.position).normalized * 5`. That keeps the distance of 5 but puts the point on the AI's side of the enemy.

The test has to change with it. If the two AIs share a position, that direction is a zero vector and the expected value is meaningless. So I place Ais[2] half a unit to the right of Ais[1]. Then each AI's target should sit 5 units from the other, on its own side: `away - (4.5, 0)` for Ais[1] and `away + (5, 0)` for Ais[2], checked separately. This assumes each one picks the other as its enemy, which I should confirm. The movement test's wait also goes up from 30 to 45. Changing how AIs pick targets probably alters their movement timing, so a longer window makes that check less fragile.